On the back action in NGUIBackActionAndReview, the review prompt code runs whenever both the component flag and CommonStaticData.SHOW_REVIEW_DIALOG are set. That includes non-Android platforms, where the Android activity does not exist. The prompt path should run only on Android, so other platforms fail cleanly instead of touching Android-only objects.

Today the back handler sets CommonStaticData.EXIT_CODE to 0. Then, if m_bShowReviewDialog and CommonStaticData.SHOW_REVIEW_DIALOG are both true, it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity into _activity. Nothing checks the platform. The comment says Apple does nothing, but in fact an Apple or editor build would still try the Java bridge, which only has an activity on Android. I want the comment and the behaviour to agree.

The smallest fix is one more condition on the same if: Application.platform == RuntimePlatform.Android. Wrapping the code in a compile-time #if would also work, but a runtime check keeps a single build path and matches the style of the nearby flag checks. EXIT_CODE is set before the if, so it is still reset on every platform. A test should cover two cases: with both flags on and a non-Android platform, no Java call is made and EXIT_CODE is 0. On Android the existing prompt flow stays as it is.